The straddle test checks that the clamps hold the container after the pick, but not that the container is parented to the implement while it is carried. It also does not check that the implement comes back down after the drop at the crane. Either fault could slip through while the test still passes. The test should cover both states. The PortChain helper that sends both straddles to their cranes in one call appears to be unused and should go, so the chain helpers only hold steps the tests actually use.

Today, after PortChain.PickAndGoToLane, StraddleTests checks three things: CarriedContainer is the target, each of the four ImplementClamp components reports the target in AttachedTo, and drive.Implement's local y is at least 8.3. After the drop it checks that target.parent is null and that the container sits near x 114.8 on the crane's z, with y between 31.95 and 32.05. Nothing checks how the container is held in between. A container could be marked as attached to the clamps without being parented to drive.Implement, and it would then not ride with the implement. Nothing checks the implement after release either, so an implement stuck high after the drop would go unnoticed.

I'll add two assertions. Right after the pick, target.parent should equal drive.Implement, placed next to the existing CarriedContainer check so the carry state is pinned in one spot. After the drop, drive.Implement's local y should lie between 2.6 and 2.66. I'm using a range rather than an exact value because the implement's height comes from simulated motion and floats, the same reason the existing container-height check uses InRange. The bounds are tight so a half-lowered implement still fails.

BothToTheirCranes loops over straddles 1 and 2 at Drivables[3 + n] and runs ToStack, PickAndGoToLane, Drop and Leave with no assertions of its own. The per-step test covers that path and now checks more. I'll confirm nothing else in the project calls BothToTheirCranes before I delete it. The Hook helper and the single-step helpers stay as they are.